Several tests pin behaviour we don't want to commit to as a contract: how laps fed to a race rank its racers, JSON round trips for users and divisions, and empty member lists. They should go, leaving a suite that guards only behaviour we mean to keep stable.

In the race model tests, LapsFedToARaceRankItsRacers starts a race through StartedRace with "3", "1" and "total" and feeds laps for 101, 102 and 103. It then asserts the exact ranking strings 101:1, 102:2, 103:3 and 104:-1. It also asserts that the leader has a total time of 90 and 3 laps. Its comment describes the ordering rule: more laps first, then less time, with 104 having no time. That locks in getRanking's tie-breaking and the -1 for a racer with no laps, so every change to ranking has to work around it. I'm dropping the test whole rather than loosening its asserts, to match the other removals being made alongside it.

The next test, CheckeredFlagGivesEachRacerOneLastLapAndShortRacesAreDNF, keeps its own [Fact] attribute and has to stay intact. I still need to check whether StartedRace and the Ranking helper are used anywhere else in the file. If they are no longer used, they should probably go too, so no dead helpers are left behind.